In MainWindow's overlay status method, the locals holding the title key, detail key and dot color have names like titleKey2, detailKey2 and dotColor2. The numeric suffixes say nothing about what each value is for, which makes the method harder to read and maintain. The names should describe their purpose, and what the overlay shows must stay exactly the same.

The method deconstructs a switch on _backendState into a tuple of a title key, a detail key and a dot color. It falls back from _backendMessageKey to the state's detail key, then sets StateText.Text, the tooltips on StateText and StateDot, and StateDot.Fill. The suffixed names (titleKey2, dotColor2, detailKey2) are unclear, probably because an earlier branch of the same method uses similar names, and the "2" is only there to avoid a clash. stateDetailKey already follows a clearer pattern, so I'll match it with stateTitleKey and stateDotColor. I'll call the fallback toolTipKey, since it only feeds the two tooltips.

This is purely a local rename. The switch arms, colors, localization keys and the fallback order all stay as they are. Because the names are local to the method, no other code needs to change, but I should confirm the new names don't shadow anything earlier in the method. No new test is needed: existing overlay-state checks, if there are any, should pass unchanged, and a successful build confirms the rename.